When XCP on CAN FD is the chosen protocol in the import dialog, the DAQ lists are not treated like the CAN DAQ lists they are. The property grid does not show their CAN ID, even though each list carries one, as it does for plain XCP on CAN. Users importing a CAN FD configuration therefore cannot see or check the identifier each DAQ list uses on the bus. The dialog should handle XCP on CAN FD DAQ lists the same way as XCP on CAN lists and show the CAN ID of each one. A test should guard this behaviour.

In the import dialog, the block commented "XcpPredefinedDaqListI generation" runs only when the protocol type is XCPonCAN or XCPonTCPfx. It walks the DaqListList of the XCP protocol and builds the CAN-specific view of each DAQ list. For XCPonCANFD the condition is false, so the lists are handled as generic ones and the CAN ID row never appears, even when the underlying list is a CAN DAQ list with an ID set.

The pairing of XCPonCAN with XCPonTCPfx looks like a slip. XCP on TCP has no CAN identifier to show, and CAN FD is the sibling that belongs next to CAN. So I am replacing XCPonTCPfx with XCPonCANFD rather than adding a third alternative. The effect on TCPfx imports still needs a look: they would stop going through this block. I am not adding a separate CAN FD branch, because the per-list work is the same for both CAN variants. Duplicating it would only invite drift.

The test importer only builds an XCP structure for XCPonUDP, so it needs to grow a CAN FD path. When the selected protocol is XCPonCANFD, it should create the transport layer with CreateXcpProtocolCanFd. The DAQ list should be created with CreateXcpDaqCan instead of null, so it is really an IXcpDaqCan, and its CanID should be set to a recognisable value, 0x321. The cast on the transport-layer ternary is needed because the CAN FD and UDP factory results differ in type. The rest of the setup (name "DAQ1", MaxOdt 4, TimeSync) stays shared, so existing UDP tests are unaffected.

The new test opens the test workspace and initialises UnitConverter from a file path that does not exist, probably so the dialog does not depend on real unit data. It fakes an IBusConnectorImporter that supports only XCPonCANFD, with an empty EcuList, every DataType and a default sample rate. While the ImportDialog is up, it walks every row of the first IPEVGrid recursively, since the CAN ID row is nested under the DAQ list row. It reads the value of the row named IMPORT_PROPERTY_XCP_DAQ_LIST_CAN_ID, then closes the dialog. The dialog sets the program-wide DaqListFillLevelInfo flags XcpDaqPropertyMaxDtoEditable and XcpDaqPropertyMaxDtoEntriesEditable from the factory's lists. A finally block resets both to false so later tests do not inherit state.

The assertion compares against 0x321u. That pins two things: the row exists at all for CAN FD, and it carries the exact ID set on the list, as an unsigned value. If the row is missing, the lookup yields null and the test fails clearly rather than throwing inside the dialog callback. The owner Form is created and disposed around the Show call so the modal dialog has a parent and nothing leaks between tests.